When debugging the updater, it throws cross-thread exceptions. Get_Files resets the per-file progress bar from a thread-pool thread, and stray download progress that arrives after a file finishes can leave a size shown in the status. The update should finish cleanly, with the size status cleared and the totals correct.

Get_Files sets Progress_File.Value straight away. Files after the first are started from a thread-pool thread, so that assignment touches a control off the UI thread. Normally WinForms lets this through. Under a debugger, CheckForIllegalCrossThreadCalls is on and it throws. I'll marshal the reset through this.Invoke with a MethodInvoker. That follows how the form already hands UI work back to its own thread, and it is simpler than making Get_Files itself run on the UI thread. The other change is in A3FileDownloader. For those thread-pool downloads, WebClient's events can arrive out of order, so a DownloadProgressChanged can come after DownloadFileCompleted and report a size again. I'll add an Ended flag, guarded by a lock, that the completion handler sets and the progress handler checks before it reports anything.

In the test, I'll switch CheckForIllegalCrossThreadCalls on for the update scenario and reset it in Dispose, so it doesn't leak into other tests. The test should then check that lblStatusSize ends empty and that Progress_Total reaches its maximum of 3.